With "Horn calls them over" on, blowing the horn should bring the player's own companions to their side and have them follow. "Horn leaves stayers" should keep any companion told to stay where it is. Today the call goes out as a barracks order to companions nearby, so only some companions answer.

Right now CallOver sends a barracks order through CompanionBarracks.Send to companions nearby. The message is OrderFollow with CallReach as the range, plus ";f" when "Horn leaves stayers" is set. That depends on the reach and on how the barracks applies the order, so the horn only acts on companions in range. I would rather have the horn act on every companion of this player that the game holds. So I'll walk a copy of CompanionBehaviour.All. I copy it because calling a companion over could change the set while I'm walking it. For each one I filter with CompanionDismiss.BelongsTo, and I skip any that is not Following when leave is set.

That means Following has to become internal. CompanionBehaviour also needs its own CallOver. It bails unless it is InCharge, has a live body and an AI. It drops any bound job, moves to Companion.SafeSpotBeside the player if a spot is found, sets the follow target, and writes s_follow with the player's name the way the game's follow command does. A test should cover both cases with both settings on: a following companion placed 30 away ends up within 4 of the player, and a stayer stays exactly where it was.